When a Sede Operativa (operating site) record is incomplete, the check run before printing stops with a message that names the wrong section. It says the missing field, for example the Indirizzo or the CAP, is in "Dati Studio - Sede Legale", the registered-office section. The user then looks in the wrong screen to fix it. Every message raised by this check should name "Dati Studio - Sede Operativa". The field wording and the order of the checks stay as they are, so users can find and fill in the missing value right away.

CheckToPrint in the Sede Operativa class tests each required field against the empty string, one after another. It throws on the first field it finds empty. The order is Indirizzo, NumeroCivico, Cap, Telefono, Fax, Città, Prov, Attività, Superfice, then Piano. Every message ends with the literal "Dati Studio - Sede Legale". That location suffix was probably carried over from the Sede Legale class and never changed, so an operating-site error sends the user to the legal-office section.

The fix is to make each of the ten suffixes read "Dati Studio - Sede Operativa". I am tempted to pull the section name into one shared string or a helper, since all ten messages repeat it. Still, the neighbouring checks in the same package hard-code their section text in each message the same way, for example "Dati Studio - Posizioni aziendali" and "Dati Studio - Medico competente". I will keep that style and only correct the text. The rest of each message stays as it is, including the odd "Fax Civico" wording, so the fix stays narrow and any other code matching on the message start is unaffected.

There is no change in behaviour beyond the text. The same conditions throw in the same order, and the checks still test only for the empty string. The Sede Legale class must keep its own "Sede Legale" suffix. A new test already expects the exact message "non è stato introdotto l'Indirizzo in : Dati Studio - Sede Legale" for a SedeLegale with an empty address, so I must not touch that class. Whatever calls CheckToPrint and shows the message probably needs no change, but it deserves a quick look.

A test should build a Sede Operativa with an empty Indirizzo, call CheckToPrint, and assert the full message ending in "Dati Studio - Sede Operativa". A second case should leave a later field such as Piano empty with the earlier fields filled, to confirm the first-empty-field order and the corrected suffix at the end of the list.